Several public methods in the PPLib wrapper have parameter names that do not match what the parameters hold. GetPlaneDataByName calls its plane-name argument "index". The set-type and set-route methods name every pair "hex, reg", even when one of the two is really an aircraft type or a route. Callers reading IntelliSense or using named arguments are misled about what to pass and in which order. The parameter names and XML docs should describe each argument truthfully. Positional behaviour and what is sent to the underlying object must not change.

GetPlaneDataByName takes a string called index, but its XML doc describes a hex ident such as "450605", so the name is wrong. SetPlaneTypeByHex and SetRouteByHex take (hex, reg), yet the second value is the type or the route. SetPlaneTypeByReg and SetRouteByReg also take (hex, reg), yet by their summaries the first value is the type or route and the second is the registration. Each method packs both strings into an object array, in order, and passes it with a two-slot ParameterModifier. So the names are cosmetic, but they invite callers to supply arguments in the wrong semantic slot.

I will rename the parameters in place: name for GetPlaneDataByName, with the param tag updated; type and route for the hex variants; and type and route as the first argument of the reg variants. I keep argument order and the ParameterModifier flags exactly as they are. I keep the args arrays in the same sequence so the late-bound call sees identical values. Reordering the parameters to read more naturally, for example putting reg first, would break every positional caller and change what gets marshalled, so renaming is the only safe move.

The one caller-visible risk is C# named arguments. Any call that uses "index:", "reg:" against the hex variants or "hex:" against the reg variants would stop compiling, so I need to search for named-argument calls across the solution. Other files are getting similar clarity renames, such as sender and ex, which do not affect behaviour. A test would call each setter and GetPlaneDataByName positionally against a stub and assert that the args array reaching the invoke is unchanged in content and order.